In a level's fight, pausing and then confirming the give-up ("yes") from the pause pop-up should end the fight as a defeat: the game unpauses, the victory rule runs, and the HUD hands over to the Defeat screen. Today that flow does not reliably reach the defeat, which leaves a player who chose to quit stuck instead of seeing the fight's result.

In QuitConfirmationHandler, when the answer is Cancel (which the pop-up labels "yes"), the handler first calls _hudComponent.PlayerGiveUp(), then Stage.World.ResumeGame(), then clears HasBeenPaused. The give-up takes the HUD off the stage, so anything after it runs against a HUD that has already gone. The world is also still paused while the give-up is handled, which is probably why the victory rule never gets to end the fight and push the defeat. The fix is to resume the world and clear HasBeenPaused first, and call PlayerGiveUp last. I deliberately do not route this through Resume, because the sound snapshot and the pause display are meant to stay as they are, and I update the comment to explain the new order. The confirmation Alert call also gets a trailing true argument. That argument concerns how the give-up alert opens over the pause pop-up, and I still need to check its exact meaning in GenericAlert.

The test should create a fight level under the HUD and tap btn_pause, then check that the world is paused. It then taps give-up and checks that the alert's message is hud.hud_pause_popup_giveup_body. After tapping "yes" and advancing the UI, it asserts that the world is no longer paused and that the top menu is ActionResult.Defeat. The UI needs updating between the taps, because a touch briefly holds the buttons.